The auto-update helper only works on Windows. It builds every path under the TempUpdate staging folder by gluing on a hard-coded backslash. It also finds nested target folders by looking for backslashes in file names. On Linux or macOS the helper therefore looks for files literally named like "TempUpdate\ExtractedFiles.txt", and updates fail. The helper, and the copy of its source that is embedded elsewhere, should find the manifest and staged files on any OS. They should also create missing subfolders on any OS, so updates install the same way on every platform.

The helper reads TempUpdate\ExtractedFiles.txt, renames ".parent" files inside TempUpdate, and moves each staged file into place. It compares MD5 hashes of the installed and staged copies. Every one of these steps except the manifest read, which uses the literal "TempUpdate\\ExtractedFiles.txt", builds its path by concatenating "TempUpdate\\" with a name. Before the final move it checks name.Contains('\\') and trims at LastIndexOf('\\') to get a folder it may need to create. On a non-Windows system the backslash is an ordinary character in a file name, not a separator. The reads and moves then miss the real files, and the folder check never fires for nested targets.

I'll route each TempUpdate path through Path.Combine, and switch the folder detection to Path.DirectorySeparatorChar. Path.Combine inserts the right separator for the platform. It is clearer than swapping in a forward slash or building strings with the separator constant. The same source also lives as an escaped string literal in another file, probably so it can be emitted as the helper's code. That copy has to change in step, or generated helpers keep the Windows-only paths.

One edge case remains. The names come from ExtractedFiles.txt, and the comment there describes nested entries as "Assets\img\b.png". If the manifest is written with backslashes, a Linux run still treats such an entry as a single file name. The folder check also misses it, because it now looks only for the platform separator. The code that writes the manifest needs a look to confirm which separator it emits. A test should stage a nested file and a ".parent" file under TempUpdate, then run the helper on more than one OS. It should check that the target folder is created and both files land under their plain names.